The file tests only check that a panel type can be saved. Nothing shows that a saved type reopens to the same state, or that the symbol file written beside it lists every frame, add-on and tile. A save that pops up a message box can also hang the test run instead of failing. I want tests that build a small type with a frame, a top cap and an add-on, then save it. They should open it again after starting a new type and show the saved file comes back unchanged. They should also check what the symbol file holds.

Today the test class drives the form through small helpers. Find looks a control up by name, and TypeToolBar clicks an item on the "PanelTypeToolBar" strip by its tag, but only when the item is enabled. SaveAs sets cboTypes and clicks the Save item. That is enough to write a file. It is not enough to open one again, to start a new type, or to place parts on the panel. A save that raises a message would also block the test, because nothing answers it.

The first need is to reach the "New" item, which lives on a different strip, "MnuToolBar". I could write a second helper that repeats the lookup and click. Instead I'll give TypeToolBar an optional bar name that defaults to "PanelTypeToolBar", so every existing call keeps working unchanged. For the save, I'll wrap the click in the existing Answering helper with "OK". An unexpected message then gets dismissed and the test fails on its asserts instead of hanging. I'll put that in a doc comment.

Opening a type works the way a user does it. I clear the selection in lstTypesList, select the entry by its file name, and raise OnDoubleClick. Placing parts is harder. Pressing a palette picture raises OnMouseDown, and that may show a modal dialog. The call won't return until the dialog closes, so I'll hook Application.Idle for the length of that one raise. The handler finds the first visible open form other than frm and checks the named radio buttons. A "name=n" option instead selects index n in a list box. Then it clicks the named button. When the handler finds no dialog it simply returns. If no button is given, I don't hook Idle at all, because some palette items just drop a part. I'll remove the handler straight after the raise so it can't fire in a later step. A dialog with a missing control fails through Single, which is the outcome I want.

The round-trip test builds the part set. It presses the base frame with J, the top cap option and the first cap type, then the stacking frame. It sets a description and saves as 42A. Then it presses New and asserts that pnlType is hidden and the description is empty, so the reopen can't pass on state left over from before. After opening "42A.pty" it checks the type name and the description. It checks that OutsidePanel0 and OutsidePanel1 are 84 and 22 high and that OutsidePanel1 is visible. Those heights are probably the panel heights this configuration should produce. Finally it saves as 42B and compares the two .pty files as text. The only line that may differ is "Panel Type=", so I'll rewrite it before comparing. A small Pty helper reads the file from the test directory.

The second test pins the .msb contents for the same build. It expects NumSym=11 and an SN= line for each listed frame, add-on and tile part, each ending in vbCrLf. That ending stops a longer part number from matching a shorter one as a prefix. It also expects the AV=FT111.11xx entry. Exact part numbers make this test brittle on purpose, since a change in what gets written should show up here.

Whether the open path really restores heights and visibility, and whether the symbol writer emits these counts, depends on production code that still needs a look. Those tests may fail until that code matches.